The test project's browser helper has two gaps. It depends on System.Web only to URL-encode form fields and HTML-decode attribute values. That reference is a burden for the test project and probably shouldn't be needed. The helper also gives tests no way to read or set cookies. The new account, subscription and reader-input tests need that: for example, to register a reader through the real form, a test must put a known verification code in place the way the site would. The helper should encode and decode as it does now, with no System.Web, and should let tests read and set site cookies.

The helper keeps a cookie container for the site and sends requests through one private `Send` method. `Post` builds an urlencoded body from the field dictionary with `HttpUtility.UrlEncode`. The form-filling code collects inputs, selects and textareas and decodes their values with `HttpUtility.HtmlDecode`, and `Names` decodes the name attributes the same way. Those calls are the only reason for `using System.Web`. Nothing lets a caller look into the cookie container or put anything into it.

System.Net is already imported, so `WebUtility` gives the same operations without the extra reference. I'll switch every `HttpUtility.UrlEncode` and `HttpUtility.HtmlDecode` to the `WebUtility` versions and drop the using. I could have kept System.Web and only added the cookie methods, but the encode and decode calls are the only things tying the tests to it. The swap is mechanical, so it is better done here.

The two aren't byte-identical, so I need to think about encoding. Both turn a space into '+'. They may differ in the case of percent-escapes or in which characters they leave alone, but a form-decoding server treats those the same, so the posted values should arrive unchanged. That matters because the new tests post Chinese text such as company names and nicknames. `WebUtility.HtmlDecode` handles named and numeric entities, and that is what the scraped `value` attributes and textarea bodies contain. The `?? ""` guard on null field values and the checkbox default of "on" stay as they are.

Cookies get two small members. `Cookie(name)` asks the container for the cookies it would send to the site's root URL, built from the loopback address and `site.Port`, indexes by name, and returns the value or null when there is none. `SetCookie(name, value)` adds a cookie with path "/" and domain "127.0.0.1", so it goes out on every later request just like one the site set. The domain must match the host in the lookup URI, or a set cookie won't be sent back or found by `Cookie`. The new account tests call `SetCookie("CheckCode", ...)` before posting to `/account/regsave`, and `AccountTests.Reader` relies on that to produce a signed-in reader for the subscription tests. I still need to check that the site reads that cookie under exactly that name.

A test should pin both sides. A registration with the matching code must reach "注册成功", and one with a different code must give "请输入正确的验证码". After that, profile and order posts carrying non-ASCII values should read back from later pages unchanged, which confirms the encoding swap didn't disturb round-trips. A check that `Cookie` returns null for an unknown name and returns a value after `SetCookie` would cover the accessor directly. The project file probably still lists a System.Web reference that can go, and that needs a look.